The device-diagnostics screens bind list cells to device values by passing bare numbers: one for which list (zones, key fobs, keypads, sirens, door locks, repeaters) and one for which column. The same 1–6 list numbering and the column positions are repeated across several files, and readers have to rely on comments to know what a "6" or a "4" means. Replace these magic numbers with named values shared across those files, so the binding code is readable and harder to get wrong. What the lists display and how they update must not change.

Every row builder in this form calls Linkage with four arguments: a list number, the row index, a column index and the variant item to bind. The list number is a literal. 1 is zones, 2 key fobs, 3 keypads, 4 sirens, 5 door locks and 6 repeaters. The column is also a literal, with 0 reserved for the plain row number. GetLeadByGlacialListView returns the same literals for each list view, and the reverse lookup compares a lead against them to pick glListViewZones, glListViewKeyFOB and the rest. Another file builds the same lists with the same literals. The only thing tying these places together is a comment that spells out the mapping.

That is fragile. If someone adds a list or reorders columns, every call site has to be found by hand. A typo such as passing 5 in the repeater builder would compile and quietly bind cells to the wrong list. I want one named constant per lead and one per column per device type, declared once and used in both files. That way the mapping lives in a single place. I probably need to put them next to Linkage, on whatever base both forms share, but I still need to check where Linkage is declared before I commit to that.

I thought about an enum for the leads. It would need casts wherever glListViewLead is stored as an int or passed to Linkage, and that spreads the change beyond a rename. Integer constants with the same values keep every signature as it is, so the change is purely mechanical.

The column names should say what each column shows, not just its position. Zones, key fobs, keypads and door locks each get label, RSSI and battery at 1, 2 and 3. The zone, key fob, keypad and door lock "battery" column is bound to a Status item rather than a diagnostics voltage, but it is still the third column, so BATTERY is the right name for the position. Sirens are the odd case. Columns 3 and 4 are both bound to the same Status.GetSiren item, and I'll name them SIREN_COLUMN_INDEX_RF_BATTERY and SIREN_COLUMN_INDEX_SPEAKER_BATTERY, though the code calls them the battery and status columns. I'm leaving the local variable names SubItemBattery and SubItemStatus alone so I don't widen the change. Repeaters have label, RSSI, battery and noise level at 1 to 4. In the calibration rebuild path, column 4 holds either the calibration item or the noise-level item, depending on _isRepeaterCalib. Both cases get REPEATER_COLUMN_INDEX_NOISE_LEVEL because it is the same cell. The plain button sub-item in the normal repeater builder is not linked, so it needs no constant.

Every constant must keep the exact value of the literal it replaces, or existing linkages break silently. The lead values also have to agree with GetLeadByGlacialListView and its reverse, since those feed whatever later looks rows up by lead. The repeater branch of the reverse lookup falls outside the part I'm editing, so I need to make sure it switches to LEAD_REPEATER too. The other file's zone, key fob, keypad and siren builders need the same treatment. The comments that explain the numbering in both files are now largely redundant, and they still need a look.

There is no behaviour to change, so a test should pin the values. Each LEAD_* constant must equal the list number it replaces, 1 through 6, and each column constant must equal its old position. A round trip through GetLeadByGlacialListView and the reverse lookup should return the same list view for every list. Building each list should produce sub-items linked to the same variant items at the same columns as before, including both siren columns bound to the same siren status item and repeater column 4 switching between calibration and noise level.